The main form's partial class is split across files with bare numbers for names (FrmMain.3.cs, FrmMain.4.cs and so on), so nobody can tell where the controller menu or connection code lives without opening each one. The files should have names that say what they hold, and every comment that points readers to them should still lead to the right place.

The partial files of FrmMain are being regrouped under names that describe their contents. After that, these tests carry stale pointers. VerifyCompilesARecordPerChartFromItsBlocks says its steps follow VerifyProgram in FrmMain.3.cs. UnCompileOfTheBufferGivesBackTheCharts says its image is the one FrmMain.3.cs writes to a log file. VerifyProgram and that log writing move to FrmMain.ControllerMenus.cs, so both comments should name that file. I keep the file reference rather than dropping it. The point of these comments is to send a reader to the exact production code a test imitates, and the method name alone does not say where to look.

The controller link tests have the same kind of pointers. Their references to FrmMain.3.cs become FrmMain.ControllerMenus.cs. Their references to FrmMain.4.cs, where ConnectToNano is, become FrmMain.ControllerActions.cs. These are comment-only edits, so no test behaviour changes and no new assertion is needed. What still needs doing is a search of the whole solution for any remaining "FrmMain." followed by a digit, so that no stale pointer survives outside the tests.